The contact list page item never lazy-loads its events when it is selected, and it never commits its view when it is unselected. This happens because its DataContext is now the contacts-specific events view model. The item should again load on selection and commit on deselection.

The item's OnSelected casts DataContext with `as EventsViewModel` and calls LazyLoading only if the result is non-null. OnUnselected does the same and calls CommitView. The comment says any other DataContext, or none, is skipped silently. Now that the contact list binds a ContactsEventsViewModel, the cast probably yields null, so both hooks do nothing and no error shows. I am switching both casts to ContactsEventsViewModel and updating the comment to match. I am keeping the silent null-skip, because items with no DataContext or an unrelated one should stay harmless.

I still need to confirm that ContactsEventsViewModel exposes LazyLoading and CommitView. I also need to check whether it derives from EventsViewModel, because that decides whether the old cast could still succeed. A test should check that selecting an item whose DataContext is a ContactsEventsViewModel triggers LazyLoading, that unselecting it triggers CommitView, and that a null DataContext does not throw.